When a firmware file with an acceptable name is chosen but the device cannot be reset over the serial port (for example because COM1 does not open), the update currently gives the user nothing. Instead it should ask them to start the bootloader by hand, so the update can still go ahead.

The test helper Avvia returns the messages the update flow shows. It already pins down the rejections for a wrong hardware release and for downgrades of version or revision. For the accepted name MC608.6.3.41.hex it expects an empty string. The comment says the flow simply moves on to opening the port. In the test setup COM1 does not open, so no reset command reaches the device, and the user is left with no prompt. The fix I want is that a failed reset counts as a normal case: the flow falls back to the prompt that asks the user to start the bootloader, and the helper records it as "AVVIO;".

I keep the three rejection cases exactly as they are, because the fallback must only come after the name checks pass. I also pin down separately that MODBUS.Open returns false for a port that does not exist. main.Connetti relies on that false result to show its msg_com_error, and the new branch probably relies on it too. The update code still needs checking so that a failed Open leads to the bootloader prompt, not a silent return.